When Help is opened from the main menu, the help screen fills the display, but the menu buttons are still drawn along with it. The menu should stay hidden for as long as help is shown and come back once help is dismissed. Stray buttons on top of the help page look broken and can be pressed by mistake.

In the main menu's GUI pass, the SplashAnim branch sets isMainMenu to true on every frame. SplashAnim is never cleared there, so isMainMenu is forced back to true no matter what else happened. When help is opened, isMainMenuHelp becomes true and the help texture is drawn. But the next pass turns isMainMenu on again, so the menu buttons render alongside the help page. The simplest fix is to have that branch set isMainMenu to the inverse of isMainMenuHelp, so the menu stays suppressed exactly while help is up. I prefer this to clearing SplashAnim, because the splash layers and the settings behaviour, which relies on Set_Bool, may depend on it staying set. I also update the nearby comment so it no longer claims isMainMenu is forced true unconditionally.

Once help is dismissed, isMainMenuHelp should go false and the next pass restores the menu; I still need to check that the help handler clears it on that key. The menu test should assert that no Button is drawn while help is shown. After Escape, it should check that the help texture and box 13 are gone and that the menu is back.